When an address/instance pair changes, the dispatch code that decides which logics to run rebuilds the same upper-cased address key for every entry it checks. It does this once per logic in the normal list and again once per reset logic. I want the key built once per call and reused for every check. Which logics fire, and when they fire, must not change. The repeated work is wasteful and makes the matching conditions harder to read.

Once InstanceGUID and Address are both non-null, the method loops over listBIGLogics and then over listBIGLogicsReset. For each entry whose ContainAddresses is true, it calls BIG.Static.BIG.AddressJoin(Address, InstanceGUID).ToUpper() and checks whether AddressesInLogic contains the result. Neither input changes inside the loops, so the same string is rebuilt again and again. In the first loop the Kind check runs first and short-circuits, so skipped logics never build the key. Even so, every candidate still pays for the join and the upper-casing.

My plan is to compute the key once as a local, right after the null check, and use it in both loops. I'm not adding caching elsewhere or changing AddressesInLogic, because the simple local keeps each call self-contained. Building the key up front costs one join per call even when both lists are empty. That is fine as long as AddressJoin has no side effects, which I should confirm. The thread lambdas capture currentLogic, not the key, so capture behaviour is unchanged. The dispatch method in the other manager has the same pattern and gets the same edit. A test should check that the logics and reset logics selected for a given address/GUID are the same before and after, including when the address is in mixed case.